The Opayo payment plugin's public checkout controller uses names that mislead readers. The constant used to build localization keys and log prefixes is called a class name, but it actually holds the plugin's resource prefix. The debug logger field is named as though it were a list of messages. The helper that sends the customer to their order details page is called FindOrder, which suggests a lookup rather than a redirect. I want these names to say what the code does, matching the naming cleanup happening across the plugin. Runtime behaviour, resource keys and routes must not change.

The controller has a string constant, CLASS_NAME, holding "MelveVo.Plugin.Payments.OpayoPayment.". It is interpolated in front of every localization key, such as RetryPayment, OrderDetails, OrderNotPayable, SessionKeyFailed, InvalidPaymentNonce, PayToBeConfigured, OrderPageUnavailable, ChallengeFailed, PayProcessFailed, ReturnedTooLate, NotCompleted, CardDetails and PriceFormattingFailed. It also starts the error log messages written through _logger.ErrorAsync. It is not a class name. It is the plugin's namespace-style prefix for resources, so I am renaming it PLUGIN_PREFIX and keeping the value exactly as it is. Every composed key then comes out the same, and no locale resources need to move.

The ZENDATRALogger field is called _logMessages, which reads like a collection. It is assigned once in the constructor and used only inside LogAsync, which checks _showDebugInfo and null before calling LogMessageAsync. The sibling classes are getting the same treatment. The settings controller's _logZENDATRA and the API client's bare `logger` field are both becoming _zendatraLogger, so I am using that name here too. One name across the plugin makes it clear the field is the ZENDATRA debug logger, separate from the nop ILogger in _logger. The guard in LogAsync stays unchanged.

FindOrder(Order) only returns RedirectToRoute("OrderDetails", new { orderId = order.Id }). It finds nothing. I am renaming it RedirectToOrderDetails. It is called wherever the order is already paid: early in the status check after IsPaidStatus, after reloading the order, in the Success branch of the pay outcome, and several times in Result. One spot still calls RedirectToRoute("OrderDetails", ...) inline just before the IsPaidStatus check. I could switch it to the helper, but that is outside a pure rename, so I am leaving it. The helper is private, so nothing outside this class depends on its name.

I considered turning the prefix into a shared constant used by all the plugin classes. The settings controller already has its own LOCALE_PREFIX and the view component its own PREFIX, though, and merging them means checking that the values are really identical. That belongs in a separate piece of work. Keeping this file-local rename means the change cannot shift any resource key.

Edge cases are few because nothing changes semantically. The main risk is missing an occurrence. Since the old identifiers will no longer exist, the compiler will flag any use I miss. The interpolated keys need care: writing "{PLUGIN_PREFIX}.OrderDetails" with a stray dot, or dropping the brace, would silently produce wrong keys. So I will keep each interpolation in exactly the same form as before. The log message prefixes also stay textually identical, so existing log searches still work.

No behaviour changes, so no new test is strictly needed. If there are controller tests, they should keep asserting two things. First, the resolved resource keys are "MelveVo.Plugin.Payments.OpayoPayment." plus the suffix, for example for OrderDetails and PayProcessFailed. Second, a paid order still redirects to the "OrderDetails" route with the right orderId. A build of the whole plugin with the sibling renames confirms nothing still references the old names.